The isometric player controller computes a camera vector from `Vector3.right` but names it `cameraLeft`. That name is the opposite of what the vector is, and it makes the horizontal offset and look-offset math confusing to read. The name should match the vector's real direction, so readers can trust it and nobody "fixes" a sign that is already correct.

In `PlayerIsometricController`, the camera's rotation comes from `RotationBase * xRot * yRot`. The code gets `cameraForward` by rotating `Vector3.forward` and then rotates `Vector3.right` into a variable called `cameraLeft`. That variable scales `CameraOffset.x` when placing the camera, and it scales `CameraLookOffset` when building the `lookAt` direction. The maths is consistent: a positive x offset moves the camera toward the rotated right. Only the name is wrong. Someone could read it and flip the sign, which would mirror the camera.

So I'm renaming it to `cameraRight`. I'm not changing the vector to `Vector3.left`, because that would change behaviour for every existing offset setting. The zero-offset guard on `cameraPos` stays as it is. The other controllers get the same treatment for consistency: `xRot`/`yRot` quaternions, `jumpHeight`, and `distFromPath`. This is a pure rename, so behaviour shouldn't change. A check that camera position and rotation stay the same for a few `CameraOffset`/`CameraLookOffset` values would pin that down.